The resource-prefix lookup in LocalizationManager uses opaque local names like `text` and `num`, so it is hard to tell what the loop is searching for or what the index stands for. Readable, intention-revealing names are wanted so the code is easier to maintain, with no change in behaviour.

The loop walks `asm.GetManifestResourceNames()` and calls `IndexOf(DefaultStringsResourceName)` on each name. On the first hit it takes the text before the match as `value.BasePrefix` and breaks. If nothing matches, the prefix stays `string.Empty`. The comment gives the example "App.l10n.strings.resources" yielding "App.". The trouble is only naming: `text` is a resource name, and `num` is both the match index and the length of the prefix. I'll rename them to `resourceName` and `prefixLength`, which also fits the `Substring(0, …)` call.

I'm keeping this a pure rename. The `IndexOf` call could arguably take an ordinal comparison or use `StartsWith`, but either would change behaviour, so it belongs in a separate change. A zero index, where the name starts with the default resource name, still gives an empty prefix.

The same kind of renaming is worth doing in Resource and XmlLocalizationFile for consistency. Existing tests should pass unchanged, though one that pins down the prefix from a sample manifest name would be cheap insurance.